On Brother printers, the drum never shows up in the supply statistics. The filter that drops fuser and laser units also drops the drum, because its description contains "unit". Drum wear should stay visible so users can see when a drum replacement is coming, while the other units stay excluded.

Right now the loop over privateMibInfoMaintenance.SuppliesList removes any supply whose lowercased description contains "unit", and it also removes anything typed SupplyType.Ink. That is meant to discard fuser and laser units before the later type checks run. The drum is also described as a unit, so it gets swept out with them. The HLL5212DW class has the same filter on pmim.SuppliesList, so both places need the identical fix.

I could add a positive match on the word "drum", but description wording probably varies by model and language. The type field is the more reliable signal. So I keep the "unit" rule and exempt entries whose type is PhotoConductor. The Ink rule stays as it is. Edge cases: a supply typed PhotoConductor whose description lacks "unit" behaves the same as before. A PhotoConductor typed as Ink is still removed. A test should feed in a drum unit, a fuser unit, a laser unit and an ink entry, then assert that only the drum survives.